In the Startup Manager tab, the details of a listed startup entry cannot be relied on once the grid has drawn its rows. Opening an entry's Info after the list has painted its icons should still show that entry's details every time, for every row. Those details are its name, its program path, that it is enabled, and that it has not been scanned. This matters because users normally open details only after the list is on screen, which is exactly when the details stop working.

When a cell in the startup list is painted, the cell-painting handler draws the entry's icon with DrawIconUnstretched. Right after that it disposes imagearchive and sets it to null. That icon probably is not a throwaway copy. It is likely the same object kept for the entry, which both later repaints and the Info path in dgViewStartupItems_CellContentClick go back to. After the first paint, that shared icon is already disposed, so opening the details, or painting the row again, works on a dead object. This explains why details look fine before painting and go wrong after it.

The simplest fix is to stop the paint handler from disposing an icon it does not own. Its only job is to draw. I could instead clone the icon for each paint, or reload it when details open. Both add work on every paint and leave repaints just as fragile. I still need to check who owns these icons and whether anything frees them when entries are reloaded or the control goes away, so that dropping the Dispose does not simply leak them.

The test should make two logon tasks pointing at tray.exe and sync.exe in the temp folder. It waits until bgWrkStatupInfo is idle and the grid has two rows, then calls Refresh so painting really happens. For each row it fires the Info cell click and reads lblCaption and column 1 of dgvHistory. It expects the row's name, an empty value, the full program path, IDS_ENABLED and IDS_NOT_SCANNED. Covering both rows catches an icon that is freed once and reused.